The JudgePredicate parameters are misspelled as onGetDisptchEvent and disptchEvent. The spelling appears in the base virtual method, in its doc comment, and in every prop override, this door prop included. It makes the code harder to read and to search. The wanted outcome is the correct spelling, "dispatch", everywhere, with behaviour left exactly as it is.

In this door prop, JudgePredicate takes a callback named onGetDisptchEvent and an event named disptchEvent. It invokes the callback with that event when the predicate holds. Predicate "2" passes while inActivity is set. "3" passes when the door is not locked. "4" passes while it is active and not open. "5" passes while it is active and open. The names are plain typos. Parameter names are not part of the override signature in C#, so overrides could rename them one at a time and still compile. I'd rather fix the base virtual method, its summary comment and every override together, so the spelling stays consistent.

This is a pure rename. The conditions and the order of the checks stay untouched. Callers pass arguments positionally, probably, but I still need to look for any that use named arguments with the old spelling, because those would break. Tests just need to confirm the existing predicate behaviour is unchanged.